The Ben10 player's jump, fall and lane-change states name their transition targets through two separate sources. Shared moves such as double jump, fall jump and drop come from the generic player state list. Ben10-only moves such as the up attack, drop attack and skill drop come from a Ben10 list. Some of those names also no longer match what the states are called now. The states should pick their targets from one consistent Ben10 state list, with current names, and every transition should lead to the same behaviour as before.

This state decides what comes next in a few places. When a lane change ends, TransitionOnFinish becomes the opposite fall-lane state, chosen by _direction. On a jump input, it goes to an up attack if JumpAttack is on and an enemy sits at EnemyLocation.TOP. If not, it goes to a double jump, and with no jump the finish target is FallJump. On a fall input, it goes to DropAttack if an enemy is at FALL, and to Drop otherwise. One branch goes to SkillAttackDrop. The trouble is that these ids come from both PlayerStatesType and Ben10PlayerStatesType, so there is no single place that says which Ben10 states exist.

I'll take every target from Ben10PlayerStateEnum and cast it to int when passing it to ChangeState or assigning TransitionOnFinish. Those two probably take an int id now. The cast keeps the shared state machine generic, instead of adding a Ben10-typed overload. A few names change in the process: MoveAttackUp becomes UpAttack, and SkillAttackDrop becomes Shoot. I won't change which target each branch picks, and I won't touch any condition, including the left/right pairing in the lane-change finish. The work is only about naming the ids.

The sibling states need the same edit. They have their own mappings: MoveAttackLeft/Right become LeftAttack/RightAttack, and MoveAttackLeftFall/RightFall become LeftAttackOnAir/RightAttackOnAir. Otherwise the two schemes stay mixed. The risk is that the new enum's values are not the ones the state machine registers, or are not in the same order. That needs a look wherever states are registered. Tests should drive each branch and check the state id that results: UpAttack versus DoubleJump on jump, DropAttack versus Drop on fall, Shoot for the skill drop, and the fall-lane finish target for each direction.